The CSV importers look up their user-facing text through string codes that follow no single naming convention. The fencer importer uses SCREAMING_CASE codes such as CSV_FOIL_RATE and CSV_WARN_SABER_RATING. The point-ranks importer uses Str-prefixed names. The name of a string code often fails to describe the text it points to. That makes these strings hard to find, to translate and to keep consistent. The CSV import string codes should follow one consistent, descriptive naming scheme. Importer behaviour and the text users see must stay the same.

The fencer CSV importer's constructor registers three extra column captions, for the foil, epee and saber weapon ratings. Each one calls StringRepository.GetString with a StringCode value in the old SCREAMING_CASE style: CSV_FOIL_RATE, CSV_EPEE_RATE and CSV_SABER_RATE. In the row parsing, each weapon has its own catch block that formats a warning from the bad rating string and the line number. Those warnings use CSV_WARN_FOIL_RATING, CSV_WARN_EPEE_RATING and CSV_WARN_SABER_RATING. Nothing in the logic is wrong. The trouble is that the codes do not match the naming used elsewhere. The sibling importers mix styles too: CSV_CLUB in one, CSV_FULLNAME in another, StrCsvFieldRank in a third.

The StringCode names are being moved to a Csv-prefixed PascalCase scheme. Here the captions become CsvFoilClass, CsvEpeeClass and CsvSaberClass, and the warnings become CsvFoilClassInvalid, CsvEpeeClassInvalid and CsvSaberClassInvalid. "Class" reads closer to what the column holds than "rate" does. The "Invalid" suffix says at a glance which code is the failure message. One option is to keep the old names as aliases. I don't want that, because two names for one string defeats the point of the cleanup. So every call site moves in the same pass.

Several other places have to change with this one. The StringCode enum itself needs the new members. The string resources that StringRepository reads must map the new codes to the same texts the old codes had. If the mapping is wrong, a caption or warning will show the wrong text or nothing at all. The club, registration and point-ranks importers get the same treatment. The registration importer also renames its FTErrorCode values in the same spirit. I still need to check that no other callers reference the old names.

Format placeholders are the risky edge case. Each warning is formatted with the offending string first and the line number second. The re-keyed resource text must keep that order, or the message will read backwards. A test should load the fencer importer and check that the three rating captions resolve to non-empty strings. It should then feed a row with an invalid rating for each weapon and assert that one warning is produced per bad rating. Each warning should contain both the bad value and the line number.